Creating a new database in the setup wizard does not give the result the user asks for. The name typed on the new-database step is used only for the data and log file names, while the database itself keeps the template's fixed name. The structure scripts then run against whatever catalog is chosen in the list, not the new database. After one failed block, later blocks may not run at all. The progress window also needs to open from this step. Creating a database should make one with the typed name, install the tables into it, and name it in the connection string.

When the user picks a new database, CreateBase loads CreateDatabase2005 or CreateDatabase2000 from the resources. It rewrites the fixed folder (D:\SQL or E:\BASE) and the logical names PJ_Data/PJ_Log or PE_Data/PE_Log, but it leaves the database name itself, [PJ] or [PE], alone. The server therefore creates PJ or PE. ParseSQLBatch and every script block then open a connection to the catalog selected in ComboBox1. In new-database mode nothing puts the new name there, so the tables go into some other catalog or the connection fails, and Form1.SqlConnectionString ends up naming the wrong database for Form7.

I will replace the bracketed [PJ] or [PE] with the user's name in brackets in each branch. Each template has its own placeholder, so this keeps with how the code already handles them. Matching the bracketed form keeps it clear of the PJ_Data and PE_Data replacements. Before CreateBase runs, I will add TextBox1.Text to ComboBox1 and select it. This makes the rest of the code, which already reads the catalog from the combo, use the new database without a second path. One edge case: running the step again adds a duplicate item, which is harmless because the selection moves to the new one.

Both catch paths set AbortMaster but leave SqlConnection1 open after a failed command. Closing it in the Finally blocks lets the next block reopen the same connection, and Close on a connection that is already closed does nothing. ProgressShow should create frProgress, which is probably the project's progress form; it is unclear what Progress refers to. A test should create a database for both the 2005 and 2000 choices and check the following: AbortMaster stays False, the InitialCatalog in SqlConnectionString equals the typed name, a table adapter can insert into that database, the success message "Новая база успешно создана." appears, and Form7 opens.